The password recovery mode type still uses the names OFF and ADMIN_SUPPLIED_CODE, which read as a mix of a switch and a mechanism. The code should use a plain on/off naming, Disabled and Enabled, everywhere it checks or sets the mode. The behaviour must not change.

The rights check here returns false, meaning no rights are needed, only when the old policies have password recovery at OFF and the new policies have it at something other than OFF. Everything else falls through to true, so turning recovery off or switching between modes still needs rights. The enum members are being renamed to Disabled and Enabled, so this comparison has to use Disabled on both sides. I keep the same logic rather than rewriting it as an equality check against Enabled. If the enum ever gains more than two values, "not Disabled" is still the right test for "turned on". The existing comment about OFF still describes the meaning, but I should probably reword it.

Other places change together. The policy-storing code in the XML module sets and checks ADMIN_SUPPLIED_CODE, and that becomes Enabled. Any leftover references to OFF or ADMIN_SUPPLIED_CODE elsewhere in the project still need a search, and so does any serialized form of these names. If they are saved to the user database by name, existing files could stop loading. A test should pin down that going from Disabled to Enabled skips the rights check, while the reverse direction still requires rights.